The patient view model builds its own ad-hoc request to fetch a patient by ID, duplicating lookup logic that other screens probably share. Patient retrieval by ID should go through the common shared lookup so behaviour stays consistent and the view model stays simple.

Right now Load(Guid patientId) builds a dynamic ExpandoObject with a patientId property. It then calls APIHelper<PatientModel>.GetJsonAsync against ServiceRouteData.App.Patient.GET_PATIENT_BY_ID with SourceIdenfifier.App. If that returns null, it falls back to a new PatientModel carrying just the ID. This is plumbing the view model shouldn't own, and it probably repeats what other screens do. The CommonResource class in EVVETIA.Win.ViewModels.Common already offers GetPatientById, so I'll call that and import the Common namespace. That also lets me drop the System.Dynamic using.

I'm keeping the null-coalescing fallback so a missing patient still yields a model with the right ID. I still need to check that CommonResource.GetPatientById hits the same route and source identifier, and that it returns null rather than throwing when the patient isn't found. A test should pin down two things. Load with a known ID fills Model.PatientName from the fetched patient. Load with an unknown ID still sets Model.ID without crashing.